The search-window test chooses a track and confirms it in one go, before the track's cover preview has loaded. A real user always sees that preview before confirming. The test should follow that order, so the confirm path is tested as users meet it and not through a race.

In the progressive MusicBrainz search test, one step sets Tracks().SelectedIndex to 1 and clicks Confirm("Track") inside the same action. It then waits for Confirm("Track").Enabled. So the confirm click can happen before the selection has finished loading the track's cover preview into picCoverArt. What gets tested is a path a user never takes: confirming while the preview is still empty. That can make the outcome racy, and it probably leaves the cover-art handling on accept untested.

I am splitting this into two waits. First I select the track and wait until the Track confirm button is enabled. Then I click confirm and wait until Field<PictureBox>(Top()!, "picCoverArt").Image is non-null, before Accept. I add a short comment saying that a user sees the preview first. The test still has to show "Sol de Noche" in the row and check the tags afterwards, as it does now.